The loop in `PersonalVideo` that picks out the player's own replay files stores its suffix in a local named `strrrr`, which says nothing about what it holds. It should get a name that explains its role, with no change to which files are listed.

For each file in the folder, the loop builds a suffix from the player's role ID, `RoleManager.Instance.SelfData.ID`, plus ".replay". It keeps the file only when the first occurrence of that string ends exactly at the end of the name. Kept files then go to `GameRecordManager.GetRoomInfo`. The logic is fine as far as this task goes. The only problem is that `strrrr` forces a reader to trace it to learn that it is the player's own file suffix. I am renaming it to `ownSuffix` and changing only the name in the declaration and in the condition. The comparison, the comment and the loop body stay as they are, so this stays a pure readability change.

The same cleanup fits elsewhere. `gottted` in the star reward window can become `rewardGot`. The unused list in `Helper.CheckLocalFileExists` can go, since nothing reads it. A check should pin down that the filter's results stay the same. For ID 42, "a_42.replay" is still kept and "42.replay.bak" is still skipped.